Archive repository settings have no test coverage against a real database. Repository filtering is the riskiest part: the comma-separated type and name lists, the soft delete that should hide a repository unless deleted ones are asked for, and the "updating by" marker a discovery agent sets and that should be cleared when that agent resets. A regression in any of these would go unnoticed. I want an integration test that runs against the test database, covers these behaviours end to end, and leaves no rows behind.

The repository settings data access builds its WHERE clause from conditions. It adds "IsDeleted = 0" unless deleted repositories are requested, and it adds IN-list conditions for ArchiveType and ArchiveName from comma-separated strings, where an empty value means any. Deleting a repository only marks it deleted. A separate "by physics" delete removes the row. The existing test class already runs against the test database and cleans up what it creates, so this test belongs there, following the same pattern.

In the test I insert a repository with a unique name, so parallel or leftover data cannot match. I check that a type list "File System, Documentum" finds it. That also exercises splitting on the comma and the space after it, which probably needs trimming. A list holding only "Documentum" must not find it. Then I set UpdatingBy to an agent name, read it back, and reset by that agent. I don't pin whether the reset leaves null or an empty string, so I assert IsNullOrEmpty.

Next, DeleteArchiveRepository should report one affected row. After that, a null type filter with includeDeleted false returns nothing, and with includeDeleted true it returns the single row flagged IsDeleted. Because the soft delete leaves the row in place, the finally block removes it by physics, and that runs whether the assertions pass or fail. The test also needs the Administration.DataAccess namespace imported. I also rely on the insert filling in repository.Key from the RETURNING clause.